In SyncPolicies, the locals `b` and `l` give no hint of what they hold, so the method is hard to read and review. They should get descriptive names, and the method's behaviour should stay exactly as it is. The same one-letter naming in the policy-group text packing should be cleaned up alongside.

SyncPolicies walks the incoming policies and skips any whose Uri is already in `_MngRef.Policies`. It adds each remaining one to the collection and records its Uri in `l`, setting `b` to true. If nothing was added it returns early. Otherwise it pushes the recorded URIs into `txtPolicy.AutoCompleteCustomSource` and sorts the collection. The logic is fine, but `b` and `l` make a reader work out their purpose from how they are used. I'm renaming them to `added` and `uris`.

I'll keep the flag rather than test `uris.Count`. Checking the count would work too, but that is a change in logic, and this should stay a pure rename. The related packing loop has the same problem with `a` and `b`, which become `line` and `uri`, and its comment that mentions `a` needs updating to match. No behaviour changes, so the existing tests only need to keep passing. These include the early return when no policies are added and the null-line case when there are no policies.